Bank lines get auto-matched to the wrong open item when an item has a blank document number or blank counterparty, because an empty value counts as "found" in any text. Empty fields should never produce a match. Otherwise reconciliation results are silently wrong.

In the reconciliation loop, each bank line looks at the open items with the same amount. It first looks for one whose DocNo appears in the upper-cased reference or narrative. If none is found, it looks for one whose Counterparty appears in the narrative. String.Contains returns true for an empty string, so an item with an empty DocNo passes the "exact" check for every line of that amount. The line is then tagged ExactAmountAndReference and the item is removed from the candidates. An empty Counterparty does the same thing in the second pass.

The fix is a length guard inside each predicate, so an empty field simply fails that check. The item can still be picked by another pass. I keep the guard local instead of filtering items out of opens, because an item with no DocNo can still legitimately match on counterparty. I only check for empty strings here. Whitespace-only values and null fields still need a look at how items are built. Tests should pin three cases. An empty-DocNo item must not take a line from a later candidate whose DocNo really does appear. An empty-Counterparty item must not match on the party pass. An item with an empty DocNo and a real counterparty must still match through the party pass.